Music fades in and out at a speed that depends on the frame rate rather than wall-clock time, so _TimeFadeIn does not match real seconds. Fades should take the configured time in real seconds, regardless of frame rate and even while the game is paused or slowed.

Today UpdateFadeIn and UpdateFadeOut move m_fFadeInOutTimer by Time.fixedDeltaTime on each call. That value is the fixed physics step, not the time since the last frame. If these methods run once per rendered frame, which is probably the case, the fade advances by a constant amount per frame. It finishes early at high frame rates and late at low ones. The timer is compared against _TimeFadeIn going up and against 0 going down, so both directions share the fault.

I will step the timer by GameInput.DeltaTimeNoScale instead. Time.deltaTime would fix the frame-rate dependence, but it follows Time.timeScale, so music fades would stall or slow when the game pauses. Music should fade on real time. Using the project's GameInput helper rather than raw Unity time probably keeps this consistent with other unscaled timing. A long frame can push the timer past either limit. I still need to check that the code reached through the >= and <= 0 branches handles that overshoot. A test should show that a fade finishes in about _TimeFadeIn real seconds at different frame rates and with timeScale set to 0.